The entity classes use vague local and field names such as `a`, `vertexLayer2` and `plist`, which make the loading and drawing code harder to follow. Give them names that say what they hold, so the entities read clearly. Behaviour should stay exactly as it is.

In this file's JSON loading loop, each entry of `jsonShapePoints` becomes a `Vec2` from its "x" and "y" numbers. Its y is flipped to `1 - y` when the JSON has an "invert_y" key, and the vector is then added to `this.shapePoints`. The local is called `a`, which reads like half of a pair of points and says nothing about its role. I'm renaming it `point`. It is the only variable declared in the loop body, so nothing else in the loop changes, and the `NullReferenceException` catch around it is untouched.

This is part of a naming sweep across the entity classes: `vertexLayer2` becomes `boxLayer` in the blocks that build a `BoxVertexLayer`, and `plist` becomes `players` in the force block. It is a pure rename with no logic change. Existing behaviour such as shape loading with and without "invert_y" should be confirmed unchanged, and the build must compile with no leftover references to the old names.